Under Mono, once F8 or the menu puts the viewer window into full screen, neither Esc nor the menu toggle brings it back, and after an Esc F8 does nothing. Mono never reports the window as maximized, so the program cannot tell that it is in full screen. Users get stuck borderless, and the tests currently have to undo full screen by hand.

Today KeyCtl treats Esc as leaving full screen only when Form2 is both borderless and Maximized. It lets F8 act only when the window state reads Normal. SwitchWindow uses the same borderless-and-maximized test. On Mono the maximized state is never read back, so the Esc and menu checks never pass. The border style, however, is set by us and reads back reliably. Only full screen makes Form2 borderless, so FormBorderStyle.None alone can identify full screen. I key Esc on None, and I key F8 on the border not being None, so F8 cannot enter full screen twice. That matters because KeepWindowState is captured on entry, and a second F8 would overwrite it with Maximized. There is one side effect. F8 from a normally maximized bordered window now enters full screen, and KeepWindowState then records Maximized, which Esc restores. SwitchWindow needs the same change.

With the program's own exit working, the harness's LeaveFullScreen can send Esc instead of resetting the form by hand. A test should go F8, then Esc, then the menu twice, and check FormBorderStyle and the Button3 glyph after each step.